The record bundle code calls the stream pointer helpers with extra boolean options, all false, and does not build against their current signatures. Those calls should be accepted, the default four-byte pointer behaviour should stay as it is, and bundles should round-trip.

Today `BeginRead` makes a `StreamPtr` in read mode and reads a four-byte unsigned offset through `BinaryStreamWrapper`. `BeginWrite` writes a `0u` placeholder for the slot. Both take only the stream. The bundle serialization probably passes a few boolean options, so it does not compile. I could strip the arguments at every call site, or add overloads with named bools for modes nothing implements. Instead I give both methods a trailing `params bool[] flags`. Existing one-argument callers keep compiling, and the new callers stay as written.

The flags are ignored for now. A doc comment records that callers pass them all false and get the default four-byte slot. Any caller that passes true still needs a look. The test should round-trip a `RecordBundle` with records in more than one type group, including an empty record. It should check each key and its bytes after reading back, and that the read stops exactly at the end of the stream.